The network view models in the configurator reach into the view layer. They pull graph and layout queries from the Views.Configurator namespace as extension methods hung on the solution graph, network interfaces, ports and media. Examples are finding a network's logical connections, checking whether a network is a 24 V redundancy network, and getting an element's absolute X or Y position. This ties view-model code to view code, which makes it harder to test and to reorganise. I want these view models to stop depending on that namespace, with exactly the same on-screen layout and command behaviour as today.

Today this network view model imports Cyravex.SelectionTool.Product.NetworkConfigurator.Views.Configurator only for a handful of extension methods. It calls ConfiguratorCore.SolutionGraph.GetLogicalConnections(_network) to gather the connections. It calls lConnection.NetworkInterface.GetAbsoluteXPosition() to place the network bar. It also calls ConfiguratorCore.SolutionGraph.IsRedundancyNetwork(ProductService, Network) both when deciding whether the remove command can execute and when deciding whether an interface may attach. The file already calls ConfiguratorLayoutHelper and Dc24VoltConfiguratorHelper as plain static helpers, so the extension style is the odd one out.

My plan is to express each of these queries as an explicit static call that takes the graph or element as its first argument. Graph and network queries go to NetworkHelper: GetLogicalConnections, and in the connection view model GetFirstLevelPort, GetNetworkInterface and GetPort. Positions go to ConfiguratorLayoutHelper, next to the GetHeight call that is already there. The 24 V redundancy check goes to Dc24VoltNetworkHelper, alongside the existing Dc24VoltConfiguratorHelper. Once nothing here needs the views namespace, the using can go. I prefer this to moving the extension methods into another namespace, which would keep the hidden coupling on SolutionGraph and leave the dependency as hard to see as it is now. The static helpers make the inputs visible at every call site.

This must not change behaviour. CalculateNetworkXDimension keeps its structure. With no logical connections it takes the early branch. With a single connection it computes a centred position from the name length and falls back to the absolute X when the position would be negative. With two or more, every connection must have a NetworkInterface or the position lookup throws, as the existing comment says. I am not fixing that here, only swapping the call. Redundancy networks still span exactly from the leftmost to the rightmost interface. The remove command still requires Visibility and a non-redundancy network.

The same swap is needed in the physical-connection view model. There the first-level port, the network type, the port and medium Y positions and the source X position all come from these helpers. In the configurator view model, which resolves first-level ports for connectors and refreshes regions by logical connections, the swap is needed too. There, CreateSaveFileDialog is now given a second argument, and I probably need to check the dialog service signature that call depends on. I also need to confirm that no other caller still relies on the old extension methods before they are retired.

A test should pin down the results before and after the change. It should compare the logical connections returned for a sample network, and the redundancy verdict for a redundant and a normal 24 V network. It should also check the computed X and width for zero, one and several connections, including the one-connection case where the centred position would go negative.